The player's pages that are supposed to appear over the picture (PlayerOverlayPages) do not show while TV is on screen. The video covers them, probably because the player draws on its own native surface that WPF content in the same window cannot draw over. These pages need to float over the picture, staying aligned with the panel area as the main window moves or resizes. Showing them must not steal focus from the main window. Keys pressed in them must behave as they do elsewhere, and Alt+F4 in them must close the whole program. They should appear only while TV is shown.

Today the constructor creates one extra window, `_panelWindow`, and places every non-TV panel in its `PanelHost`. The TV panel stays in this window's own `PanelHost`. On `SourceInitialized`, `_panelWindow.Follow(this, PanelHost)` keeps that window over the panel area. `ShowPanelWindow` shows it when any of its panels is visible and hides it otherwise, which is the TV case. Its `PreviewKeyDown` goes through `Window_PreviewKeyDown`. Its `Closing` is cancelled and turned into a close of the main window unless `_isClosing` is already set. `PlayerOverlayPages` still lives in the main window's tree. Over a video surface that is probably a child HWND, the airspace rule means WPF content under the same HWND is drawn beneath the picture, so the pages never appear.

The fix is to give the pages their own top-level window that sits over the panel area. I can reuse `ObrinixPanelWindow` and its `Follow` logic so position and size tracking come for free. It has to be layered: `AllowsTransparency` with a transparent background, so only the pages are visible and the picture shows through everywhere else. It should also not activate when it appears (`ShowActivated = false`), so switching to TV does not pull focus away from the main window. I set its `DataContext` to this window so bindings inside the pages keep resolving as they did before. I then detach `PlayerOverlayPages` from its current parent and add it to the new window's `PanelHost`. That cast assumes the parent is a `Panel`, which I need to confirm in the XAML.

Putting the pages into `_panelWindow` instead seems tempting but does not work. That window is hidden exactly while TV shows, and it is opaque, so making it visible would hide the picture. A `Popup` would need its own placement and z-order handling, which `Follow` already solves. So `ShowPanelWindow` shows the overlay exactly when `_panelWindow` is hidden, and hides it otherwise. At any moment one of the two windows covers the panel area.

The overlay needs the same handling as the panel window. It gets `Window_PreviewKeyDown` so keys keep working when it has focus after a click. It also needs the `Closing` interception so Alt+F4 inside it closes the program instead of just the overlay. Looping over both windows avoids duplicating that code. Both `Follow` calls belong in the one `SourceInitialized` handler.

Some points still need checking. `AllowsTransparency` throws unless `WindowStyle` is `None`, so I must confirm `ObrinixPanelWindow` sets that. I also need to know whether `Follow` sets the owner, so the overlay stays above the main window and minimises with it. Layered windows over video may cost some rendering time. Fully transparent regions should let clicks through to the player, but only if nothing in the overlay paints a background. A test should confirm several things:
- the overlay is visible for TV and hidden whenever another panel shows;
- the pages are drawn above the picture;
- switching to TV leaves the main window active;
- keys in the overlay reach `Window_PreviewKeyDown`;
- Alt+F4 in the overlay closes the program;
- bindings inside the pages still resolve.